Users whose passwords contain characters such as `<`, `>` or `&` can't log in, even when they type the password exactly as they set it. The login flow and the password-update sync to Aras change the password text before using it, so the value checked or stored is not what the user entered. Passwords should be passed through exactly as the user typed them.

Both login paths in this controller build the login request with `Password = Sanitizer.GetSafeHtmlFragment(request.Password)`, the same treatment the username gets. After a successful password change, `ArasUpdatePasswordByUsername` is also called with `Sanitizer.GetSafeHtmlFragment(request.Password)`. HTML fragment sanitizing rewrites or drops markup characters. A password like "Se<c>&1" therefore turns into something different before it is compared, and Aras is handed an altered password. Whether the stored hash was made from the raw or the sanitized value, these paths disagree with whatever path set it, so the check fails. A password is never rendered as HTML, so sanitizing it here serves no purpose and only corrupts it.

I'll pass `request.Password` through untouched at all three sites. I'll leave the `UserName` sanitizing alone; that is a separate decision. The password-creation or registration paths elsewhere still need a look, to confirm they store the raw value too. If they sanitized on the way in, users who already have markup characters in their passwords might have hashes built from altered text. That is worth checking. The test should create a user with a password containing `<`, `>` and `&`, such as "Se<c>&1", then assert that logging in with that exact string returns that user's id. The existing wrong-password and admin login cases should still pass.